The persistent game-info object that the scene builder makes for the phone build has no store controller, so the shells window's store and cash-booster purchases have nothing behind them on a phone. The AudioController's game music track is also left unset by the builder, when it should be handled like the other sound fields. Both should be in place so the phone's shells window and boosters work as a player meets them.

Persistent.GameInfo builds "GameInfoController" through Autofill.Make. It adds GameInfoController, Time_Controller, AudioController, Social_Controller and ControlsManagerPC, but no Soomla_Store_Controller. The shells window, with its store, cash boosters and the booster ended window, probably looks up a store controller on this persistent object, so today it finds nothing. The fix is to add Soomla_Store_Controller to the same Make call. That way it lives and persists with GameInfoController, like the other services, and I avoid building a separate object that a scene reload would duplicate. I still need to check whether the store controller has serialized fields that need filling, and whether its Awake assumes it is on the kept object the way Time_Controller's enabling does.

For AudioController, I add "musicTrack_game" to the fields that Autofill.Fill names, alongside guiSoundSource, pauseGameSoundSource and tmp_audioclip, still sized through Autofill.Arrays with 6. The track itself stays empty on purpose, as it is in the scene, because the level chooses the music. Listing the field only puts it on the same footing as the others. The phone-window tests should cover a start on the phone build: the shells window's boosters should reach a working store, and nothing should break on the empty music track.